When the squad-1 tanks in the mission die in quick succession, the objective text can stop short of the final count. It never shows "Destroy Enemy (6/6)" before squad 2 comes in. The last count should always land, however close together the kills are, so players see the objective finish.

The mission test kills the first squad-1 tank and waits. It checks "Destroy Enemy (1/6)", then destroys the other five in one call and only waits for squad 2 to appear. It never checks the text after the burst. When kills come close together, UI_UpdateText_Engine.UpdateText starts a new fade coroutine while the previous one is still fading. The two fades probably fight over the alpha, so an older text can overwrite the newer one or leave it invisible. Stopping the running coroutines before starting the new one lets the newest text win. That is simpler than queueing the texts, which would lag behind the real count.

The test should cover the fast case. It should destroy the remaining five one at a time, 0.3 s apart, so each update lands while the previous fade is still running. Then it waits for squad 2, gives the text a second to settle, and asserts it reads "Destroy Enemy (6/6)". The squad-2 steps and the air raid part of the test stay as they are.